The initialization method shared by the battle map components is misspelled as `InitCompnent` on CityMap, BattleArrow, Monster, GroundRoot and StageRoot. The typo makes the API awkward to search for and easy to mistype. The method should be spelled correctly everywhere, with behavior unchanged.

CityMap's `InitCompnent` returns early when `_ctrl` is already set. Otherwise it sets up `_damagePoly` and locates the arrow, monster, ground and stage children. It then calls `InitCompnent` on each one, so the misspelling is copied across five classes and their callers. This is purely a naming problem. I want the correct name to be the only one, so I am renaming rather than adding a correctly spelled wrapper next to the old method. A wrapper would keep both names alive.

The rename has to land on every declaration and every call site together, or the build breaks. That covers the four child classes, CityMap's own calls, BattleMgr's call after it gets the CityMap component, and Monster's self-call in `ChangeMonster`. Behavior stays the same, including the early-return guards. Any remaining references, such as reflection or `SendMessage` strings using the old name, still need a search. A compile plus a quick battle load that builds the map is enough to confirm the rename.